In the router simulator, typing a command word that doesn't resolve to a single command at some level still overwrites the remembered command and index for that level. A rejected or unmatched entry should leave the previously stored command untouched.

Right now commandin_level reads every row that level_rows returns for the typed prefix. Inside the read loop it writes each row's command and cmd_index straight into commands(n - 1) and cmdindex(n - 1). The count checks come only after the loop. One of them returns "Command Not Found", and there are probably others for ambiguous or unmatched input. So when a prefix matches several rows, the shared arrays already hold the last row read, even though the input is rejected. Later code that reads commands or cmdindex then sees a command the user never actually selected.

The fix is to collect the command and index in locals during the loop, along with nextlevel, which is already handled that way. I copy them into the arrays only after every early return has been passed, next to where cmd_status is cleared. That way the arrays change only when the command is accepted and we go on to level_below. The same pattern probably appears in sibling functions, so those still need a look. A test should enter an ambiguous prefix and a non-matching word at level n and check that commands(n - 1) and cmdindex(n - 1) keep their earlier values. It should also check that a unique match still stores the right command and index.